Combat timing is off in several ways. Pressing the combo slot as soon as it lights up moves the player into the next step before the current step's hit lands. Any normal hit interrupts an attack or skill halfway. Dash Strike plays like a generic skill and never closes the distance to its target. Fighters' control loops start chasing again while their actor is still busy with a skill or a hit reaction. I want each step's hit to land before the next one can start, and normal hits to stagger only idle or moving actors. Dash Strike should rush to its target and strike there, and fighters should wait until their actor is back in Idle.

Today the Animator wires STOP_MOVE to Idle and DAMAGE to Damage with no source states, so they probably apply from anywhere. A normal hit therefore cuts into Attack1–4 and every skill state, and a stray STOP_MOVE can do the same. Among the skills, only the three combo events get their own state event. Dash Strike falls through to the generic "Skill" state of the actor FSM, which just spawns a hit in front of the actor 0.2 s in. In the actor FSM, the combo permission for Attack1–3 is granted on entry, while the hit only comes 0.2 s later. A player who presses at the first chance leaves the state before its hit exists.

For the interruptions, I restrict transitions by source state and don't add guards inside the states. AddTransition takes extra source states, so STOP_MOVE only leaves Move, and DAMAGE only fires from Idle or Move. STRONG_DAMAGE and DIE stay unrestricted, because a strong hit and death must still cut anything. That leaves the case of a normal hit that arrives during an attack and gets held until Idle is entered again. Replaying it then would look like a late stagger. So I pass DAMAGE to Idle's MecanimState to drop it there, and STOP_MOVE to Move's the same way. I still need to check that this second argument means what I take it to mean on these states.

For the combo I want timing, not extra states, so I give Allow a delay. At 0.3 s, after the 0.2 s hit, the next step becomes possible only once the current one has struck. Hit takes its delay as a parameter too, because the dash needs a later strike: 0.45 s, after DashToTarget has moved the actor. The Animator maps DASH_ATTACK to a new "DashAttack" state event, and the actor FSM gains that state with DashToTarget in front of its hit. A wrinkle is that with more timed actions in a state, FINISHED probably fires only when all of them are done, and DashToTarget's finish is not fixed. I don't want the way back to Idle to depend on that, so the 0.6 s Wait sends its own END event and the transition to BackToIdle follows END.

The fight loop goes straight from Cooldown to Chase. That is now wrong, because an actor can still be in a skill, or in Damage after a strong hit, when the cooldown ends. Chasing then would issue move commands that the Animator ignores, or that break the skill. I add a Ready step that uses CheckChangedActorState on the actor and fires IDLE only when the actor is in Idle, and only then chase. A simple extra wait would just guess at durations.

Edge cases: the dash index is past the first three entries in the player list, so it never gets a combo Allow, and its index is at least 3, which makes it a Strong attack. I should confirm that's intended. Monsters only have "Attack" and keep the 0.2 s hit. An actor that dies while in Ready never returns to Idle, but STOP_CONTROL and the global events still reset the graph.

Tests should pin down several things. Pressing the combo slot as soon as ComboAttack2Skill is active must still let Attack2's hit land while the actor is in Attack2. The monster test should record the target and distance at the moment of the hit, since the monster may move on afterwards. A stage with Dash Strike learned should show the player reaching its target and hitting once.